In the wrapping panel's arrange logic, when a child is wider than the available width and gets its own line, the child right after it is laid out wrongly, as if its size were never counted. Every child after an oversized one should wrap and position correctly.

When a child's desired width exceeds arrangeBounds.Width, the arrange loop places it on its own line by calling ArrangeLine with i and ++i. The pre-increment moves the loop index forward as a side effect. Then the shared firstInLine = i statement runs, and the loop's own increment probably advances i again. So the child right after the oversized one is probably never visited. Its size never goes into lineSize, which would explain overlap or wrong wrapping on the next line.

I want the index to stay untouched. I'll pass i + 1 as the end of the range, set firstInLine to i + 1 myself, and continue so the rest of that iteration is skipped. lineSize is already reset, so the next child starts a clean line. I still need to check that the code after firstInLine = i does nothing that an oversized child needs.

If the oversized child is the last one, firstInLine ends up at the child count, and the final line arrangement after the loop should then handle an empty range. A test should put normal children after an oversized one and check that the next child is placed at the start of the following line with the right offset.